In the feedback panel, the questionnaire and bug report tabs do not act as one set of tabs. Choosing the bug report tab should show only the bug page, and choosing the questionnaire tab should switch back. Without this, players cannot reach the bug report form reliably or submit a bug report.

Right now the component registration for FeedBackPanel adds a plain Toggle to each child of ToggleBtnsGp named SuggestToggle and BugToggle, and nothing links the two. Each toggle flips its own state, so both pages can end up on or off together. Clicking BugToggle does not clearly turn the questionnaire off. The real prefab probably relies on a ToggleGroup on the parent that this setup never creates. I plan to add a ToggleGroup to ToggleBtnsGp's game object and assign it as the group of each toggle as it is created. I prefer this to switching the pages by hand in click handlers because the panel code presumably already reacts to the toggles' value changes. I also update the comment to say the toggles form one group.

A test should open the feedback panel and click BugToggle. It should check that the bug page's SendBtn is visible and the questionnaire page is hidden. An empty send should show "请输入您的建议". Sending typed text should show "提交成功" and record a report of kind "bug" on the server. Clicking SuggestToggle should then bring the questionnaire back and hide the bug page. Whether the bug page's send path exists server-side still needs a look.